The loop in the report generator that collects decay times for each compartment uses misleading local names. The loop variable is called `kvp`, as if it were a key/value pair, but it is really just a compartment name string. The list of values is called `distKvp`, which says nothing about its contents. Anyone reading or maintaining the Decay Times section has to work out what these hold. Please rename them so the loop reads clearly. The generated report must stay exactly the same.

The loop iterates over `results.DataResults.Keys`, ordered with `CompartmentNameComparer`. Each element is therefore a compartment name, which the code looks up in `DataResults` and compares against "Parent". Yet the variable is named `kvp`, a name that suggests a KeyValuePair with `.Key` and `.Value`. The list built for each compartment is named `distKvp`. It collects Dt50, Dt90, optionally the K1 and K2 half-lives (NaN mapped to null), and the IORE and FOMC representative values for Parent only. All of these are decay times, and the section heading written right after the loop is "Decay Times:". So I'll rename the loop variable to `compartmentName` and the list to `decayTimes`.

This is purely a naming change. I'm deliberately not restructuring the loop. Iterating over `DataResults` directly as real key/value pairs would avoid the extra dictionary lookup, but it would also change the code's shape and could touch the ordering logic. Keeping the iteration over the keys with the same comparer keeps the order and the behaviour identical. The culture-sensitive `Equals` with `StringComparison.InvariantCulture` stays as it is. The order of the `Add` calls, the NaN-to-null handling, and the setting of `isParentFomcFit` all stay unchanged. `decayKvps` is declared outside this loop and is probably read further down, so I'm leaving its name alone to keep the change local. Every use of the two renamed locals has to be updated, including the final `decayKvps.Add(compartmentName, decayTimes)`. These names don't collide with anything else in the method, but that's worth a quick check when compiling.

No new behaviour means there is nothing new to test. Any existing report tests should keep passing as they are. If I wanted a guard anyway, a golden-output test of the Decay Times RTF section would pin this down. It should cover a Parent compartment with the IORE and FOMC values set and a metabolite compartment where those cells are null. It should also check that the output matches the output from before the rename.